Activating the dead fixed camera mode with a chosen starting point does not show that point. It keeps showing whichever point was viewed last, so firstIndex in the activation parameters has no effect. A negative firstIndex is also stored as a negative value. Activation should start at the requested point, with any firstIndex, including a negative one, wrapped into the valid range of camera definitions.

Right now OnBecomeActive only copies firstIndex and fov into m_Params when the params are a CActivateParams. m_PointIndex, which SetupCamera uses to index s_aCameraDefs, is left at its previous value. That is why activation shows the last viewed point. The stored firstIndex is also wrong for negative input, because C# % keeps the sign of the dividend, so -1 stays -1. I want to normalise firstIndex with the double-modulo form, adding Length before taking % Length a second time, so every integer lands in 0..Length-1. Then I assign it to m_PointIndex. A single % would put a negative value straight into m_PointIndex, and SetupCamera would index out of range. When i_Params is not a CActivateParams, m_PointIndex should keep its old value as it does now.

The comment in SetupCamera claims that only PointNext and PointPrev change m_PointIndex. That becomes false, so it needs to include OnBecomeActive. Tests should cover activation at firstIndex 0, at a value past Length, and at negative values such as -1, which should map to Length-1. They should also check that the point shown after activation does not depend on where the previous session left off.